Other code needs to know where users reach the program (its public address), look up a configuration item (settings record, import rule, scheduled task) by record ID, and load a scheduled task's schedule. Today the settings class offers none of this, so each caller would reach into projects itself.

Right now the settings class keeps a Setting enum that ends at MSAZURE_ENABLE, plus typed readers such as GetSettingValueL and GetSettingValueYN over _session. There is no setting for the program's public address, and no single place to reach the configurations project. The new ImportRule and ScheduledTask classes work with records of that project, so I want one spot here that resolves it. I'll add PublicURL to the enum, documented with an example address, so it is read through the existing getters. I'll also add a ConfigurationProject property that looks up VNProject.ProjTemplate.Configurations from _session.Projects, a GetRecord helper, and a GetScheduledTask helper.

GetRecord uses a null-conditional, so a missing configurations project gives null rather than throwing, which matches its doc comment. GetScheduledTask passes the project straight to the ScheduledTask constructor. That constructor dereferences it, so a missing project still fails there, and I should probably check whether callers can hit that. How PublicURL maps to a stored settings record also needs a look. Tests should cover GetRecord returning null for an unknown ID and the scheduled task reading the right record.